The ESP design sub-operation input writer is out of step with the surrounding simulation code, which is being reworked around renamed engine, writer and context members. Its input-line generation and debug logging need to work against the current API, so ESP design sub-operations still produce correct engine input.

Today GenerateInputLines goes through the fully qualified Operation.ESPSubOperationLines.GenerateOperationLines. It passes the whole subOperationContext and gets a name map back through an out parameter. That map then feeds Operation.Writers.OperationInputWriter along with the design operation and settings.OutputVariables. The directory check also logs at LogInfoType.Info. The neighbouring code is moving to the new names: Engine instead of EngineInstance, SubOperationType, ESPDesignSubOperationInputWriter and EngineKeyFactory. So this file should speak the same vocabulary. I will call GenerateOperationLines directly with the three pieces it actually needs: DesignOperation, SubOperationType and EspDescription. I will also use the unqualified OperationInputWriter and log the directory message at LogInfoDebug, since it is diagnostic rather than user-facing.

The catch is the name map. The new call no longer hands one back, so the writer gets a fresh, empty Dictionary. I still need to look at how OperationInputWriter uses that map. If it relies on mapped names for output variables, the generated input could change quietly. A test should build an ESP design sub-operation context, generate the input lines, and compare them against expected output, including any output variable names.